When the game quits by itself, for example through its own quit prompt, the text driver keeps going. It reads and runs further typed lines and keeps running frames, and at the end it quits the engine a second time. The wanted behaviour is that the game's own quit ends the session, so that the quit handling and its save happen only once.

Today Run loops over input lines until it reads "quit" or the input runs out, and then it always calls Engine.Quit(). Frames(n) always runs all n frames. If a typed command makes the game quit itself, such as clicking XuanZeGuanKa.TuiChuYouXi, nothing notices. The next line still runs, which can click the quit again and save again. The final Engine.Quit() then fires the application-quit path on a game that has already ended. I check Engine.Ended in three places. The loop stops once it is set. Frames stops early, which also covers the no-input case of 150 frames and any frame-running command. Quit is only called when the game has not ended yet. I check the flag on each iteration rather than only after each command, so an end in the middle of a run of frames is caught too.

A test drives Run with two quit clicks and captures Engine.Log. It should assert that "保存成功" appears exactly once, which shows the second line never runs. It should restore Engine.Log afterwards.